The scroll position control for arrow-driven lists misbehaves in three ways. When the user drags while a tween started by an arrow tap or the first-show roll is still running, the tween keeps going and fights the drag. When the content is no wider than its clip area, the first roll ends on a bad scroll bar value instead of the middle (0.5). On first load of a horizontal list, the choice of start end ignores the position just read from saved preferences. Drags should win over running tweens, and the start position should be correct in these cases.

The helper that turns a content position into a scroll bar value clamps pos and then picks a branch. Negative positions divide by tempPosMin. Everything else, including exactly zero, falls into the branch that divides by tempPosMax. When the view is no wider than its clip, tempPosMax is probably zero, so pos of zero gives 0 divided by 0 and a NaN bar value. I want zero to map straight to 0.5 in its own branch. That is the true middle anyway, and it avoids the division entirely rather than guarding tempPosMax only in this one spot.

In the horizontal first-load path, m_scrollStartedPos is read from PlayerPrefs under m_lastPosKey. The test inside the m_firstLoad check then looks at m_scrollLastPos, a different field that may still hold a stale value. That looks like a mix-up of names, so the check should use m_scrollStartedPos to choose between m_scrollPosMax and m_scrollPosMin.

The scroll bar tweens are built with DOTween.To on getter and setter lambdas. Those include the action-to-end and action-distance tweens and both first-show rolls. A tween built that way has no target, so killing tweens by the scroll bar cannot find them. I will add SetTarget(m_scrollBar) to each of these tweens. Keeping tween handles in fields would be the other route, but targeting matches the frame tweens in ScrollItem, which now target mFrame and are killed by it. The drag handling probably kills by m_scrollBar; I still need to confirm where that happens.

Tests should pin down two things. First, a drag after an ActionToEnd arrow tap with a long m_toEndTime should leave the bar below 0.5 rather than letting the tween finish. Second, a 300-wide widget with SpringMin2Max should end FristRoll at exactly 0.5.